On the employer résumé form (frmShiyoninRyakureki), two problems need fixing. First, the scroll position of the base panel is not remembered when the user scrolls it with the scrollbar or the mouse wheel, so the view can jump back while grid cells are being edited. Second, both print actions start printing right away, without letting the user choose the output order. The user should pick an order each time, and that order should be saved before printing. Cancelling should print nothing.

pnlBase_Scroll and pnlBase_MouseWheel already save pnlBase.AutoScrollPosition into CurrentPoint, but neither has a Handles clause. Unless something else wires them up, they never run, and CurrentPoint stays stale. The grid's cell-begin-edit code restores the panel scroll from CurrentPoint, so it snaps to the wrong place. I still need to check whether any AddHandler elsewhere attaches them, since that would make them fire twice. Adding Handles pnlBase.Scroll and Handles pnlBase.MouseWheel is the smallest fix and matches how the grid handlers on this form are declared.

For printing, both print paths run their existing early checks, then set PrintRootForm and PrintCustID and call the print routine. Right after those checks, and before those assignments, I'll call SelectPrintMode. A return of 0 means the user cancelled, so I exit. Otherwise I pass the choice to SavePrintOrder, and if saving fails I also exit, so we never print with an order that wasn't stored. I'm assuming SelectPrintMode returns 0 on cancel and SavePrintOrder returns a Boolean; both signatures need checking. Tests should cover three things: cancelling prints nothing, a failed save prints nothing, and each print path uses the order the user picked. They should also confirm that scrolling with the bar or wheel, then editing a cell, keeps the panel where it was.